Collecting results from an object means creating a results-getter instance first, either handing it a text service or letting it resolve one. The getter holds no state of its own apart from that service, so every call site constructs a throwaway object. Callers that have no phase or reflection context must also pass explicit nulls for those carriers. The wanted outcome is a stateless results helper that can be called directly from anywhere in the objects layer. It should sit with the other object types rather than with the carriers, and the phase and reflection context should be optional for the top-level and number-extraction entry points.

Today GetterResultsObjects is an ordinary class in Pelrenia.Objects.AllCarriers. Its only field is a readonly IPelreniaTextServices. The constructor fills it from an optional argument, falling back to Locator.ConstantContainer.Resolve and then to a fresh PelreniaTextServices. Every method is an instance method: GetResults (which is virtual), GetNumberESD, GetArrayNumberESD, GetParameters, GetProperties and GetPropertyList. None of them depends on anything per-instance except that text service. GetResults runs objbase.CalculeAllESDNode with the calculation and reflection carriers, copies ObjectClass into the result, and then fills parameters and properties.

The friction comes from the shape of the class, not from its logic. Each caller has to build an instance just to make one call. The injected text service is in practice always the container's or a default one. The required CarrierPhase and CarrierReflection arguments force callers without a phase or reflection to spell out nulls. I'm turning the class into a static class named GetterResultsObjectsMethods and moving it into Pelrenia.Objects. The field becomes static, and a static constructor initializes it once from the container with the same fallback. Because the carrier types stay in AllCarriers, the file needs a using for Pelrenia.Objects.AllCarriers.

I considered keeping the instance class and exposing a shared singleton, which would preserve both the virtual override point and constructor injection. That still leaves callers going through an object that carries nothing, though. The container lookup already supplies the service, so the static form is simpler. The cost is real: per-call injection of a text service goes away, and so does overriding GetResults. Before committing I still need to check whether anything subclasses GetterResultsObjects or passes a custom service, tests in particular.

On optional arguments, I'm defaulting carrierPha and carrierRef to null only on GetResults, GetNumberESD and GetArrayNumberESD, the entry points callers reach directly. GetParameters, GetProperties and GetPropertyList keep their required parameters, since they are called with whatever GetResults or the caller already holds. A null carrierRef then flows into CalculeAllESDNode and node evaluation. Other object code already defaults carrierRef to null on PreCalcule, which suggests null is tolerated along that path. A null carrierPha reaching deeper evaluation still needs a look. The file uses nullable annotations (Node?), so the null defaults on non-nullable carrier types may produce warnings, which I'm accepting for now. The static constructor runs once on first use. If the container isn't configured by then, the service silently becomes a default PelreniaTextServices for the rest of the process, with no later re-resolution. I need to keep that in mind for test setups that register services late.

Beyond this file, every site that does new GetterResultsObjects(...) followed by a method call has to become a static call on the new name. Using directives that pointed at AllCarriers for this class need updating to Pelrenia.Objects. The new Phase, Experimental, ExcludeRegion and profile files, and any other files that collect results, should use the static form from the start. Any subclass or mock of the old class has to be reworked.

Tests should pin down that calling GetResults with only the object, result and calculation carrier fills ObjectClass, parameters and properties the same way as passing explicit nulls did before. They should also check that passing real phase and reflection carriers gives the same output the instance method produced. For GetNumberESD, a test should fix its behaviour with a null node and with a real node under default carriers. GetArrayNumberESD needs a check that it still returns one entry per element of the ArrayDecimal.